The photo gallery fragment spells out the full `Android.Widget` namespace on every view lookup (Button, ImageButton, TextView and ListView). The other fragments use the short type names, so this file stands out and is harder to read. The stop-watch click handler is the worst spot, with seven long lookups in a row. I want this fragment cleaned up to match the style of the rest of the codebase, with short widget type names throughout. Behaviour must stay exactly the same: the same views, the same resource ids and the same adapter setup.

Right now `OnStopWatchClick` fetches seven controls from `rootView` through `FindViewById`. Each type is written out in full, for example `Android.Widget.Button` for the exit, confirm, external camera, take-photo and stop-watch buttons, and `Android.Widget.ImageButton` for previous and next. The info-text lookup is written the same way with `Android.Widget.TextView`, and so is the list view that gets a new `RemovableItemAdapter` built from `mainActivity` and `photoEntries`. The cause is only verbosity. Nothing is broken, but the code reads differently from a fragment like `ChecklistFragment`, which already uses bare `Button` and `ListView`. I'm tidying that one at the same time by dropping the redundant `new EventHandler(...)` wrappers on its five button clicks.

The fix is to use the short names `Button`, `ImageButton`, `TextView` and `ListView` in both the declared variable types and the generic arguments. For that to compile, `Android.Widget` has to be imported at the top of this file. I still need to check whether the using is already there. If not, I add it. I could also use `var` and drop the explicit types, but I'll keep the explicit short types so the declarations still show which kind of control each one is.

The edge case to watch is a name clash. The class itself derives from `Android.App.Fragment`, written fully qualified, so I'll leave that alone. Before I rely on the short names, I should check that no other imported namespace also defines `Button`, `TextView` or `ListView`, which could make a reference ambiguous or resolve to the wrong type. None of the resource ids or control flow change, so there is no new behaviour to test. A clean build and a quick run through the gallery's stop-watch, navigation and info text are enough to confirm that the lookups still resolve to the same views.